The mission product-application reader no longer compiles. Two constructors it calls have had their parameter names changed. `IdentidadeOcupacaoMissao` now takes the occupation date as `data`, not `dataMissao`. `ArcDegree` now takes its number as `value`, not `arcdegree`. Because the reader passes these arguments by name, the build breaks. The reader needs to work again against the current signatures, and it should map the same columns into the same domain values as before. No stored data or behaviour should change. This matters because the mission session infrastructure cannot ship while that build is broken.

The reader builds the product-application record (apontamento) from each row. For the `IdentidadeApontamentoProdutoMissao`, it reads "idmissionproductutilization" as a Unix-time date. It then nests an `IdentidadeOcupacaoMissao` built from "idmissionoccupation", plus the occupation summary, event, device and recipe identities. It builds a `Position2D` from two `ArcDegree` values read from "latitude" and "longitude". Everything except the event, device and recipe identities is passed as named arguments. As a result, the renames in the domain and mathematics libraries surface here as compile errors, not silent misbindings.

The fix is to follow the new names. The occupation identity gets `data:` and both `ArcDegree` constructions get `value:`. I could switch to positional arguments to avoid breaking on future renames. I'd rather keep named arguments, in line with the rest of this reader, because they guard against swapping latitude and longitude or mixing up the nested identity dates. Nothing else about the mapping needs to move. The column names, the conversion helpers `GetDateTimeFromUnixTime` and `GetDouble`, and the dose, error-percentage and other fields stay as they are.

Other readers probably construct `IdentidadeOcupacaoMissao` or `ArcDegree` the same way. Three of the four new contract-session aggregates take a `Position2D` too, so their future infrastructure will need the same names. I still need to search the solution for `dataMissao:` on the occupation identity and for `arcdegree:` generally. I also need to confirm that the outer `IdentidadeApontamentoProdutoMissao` still expects `dataMissao`. A test should read a row with known latitude, longitude and occupation timestamp. It should assert that the resulting position holds exactly those degrees in the right order, and that the occupation identity carries the expected date.